The reactive power settings view model no longer builds. The shared inverter parameter definitions have been renamed, and it still refers to members that no longer exist: ReactivePowerControlStaticPhaseShiftPhi, InverterRatedPower and ReactivePowerControlStaticQRelative. These are used to load and save the static cos φ and static Q operating modes, and to round the static Q rated power. The view model needs to use the current parameter names so the project compiles again. Displayed values, rounding and the values written back to the inverter must stay exactly as they are today.

Loading works like this. The view model takes the raw device integers from parametersValues. Index 5 goes through ConvertValue to give StaticCosPhiModel.StaticPhaseShiftPhi, and index 6 gives StaticQModel.RelativeStaticQ, each scaled by its parameter's decimal factor. Static Q rated power is index 3 divided by 1000, then rounded to the number of decimals that InverterParameterHelper.GetNumberOfDecimals returns for the rated-power parameter. When saving, ConvertBackValue undoes the scaling before the value is sent with DORBETEC.SetParameter. The phase shift goes to id 1166 and the static Q relative value goes to id 1158. All five lookups key on InverterParameter members that are now named StaticPhaseShift, RatedPower and StaticQRelative.

The fix is to point each lookup at the renamed member and leave the logic alone. The same renaming is already under way in other files: chart parameters, error types, inverter state values, CommandType and some named arguments. Keeping the old names as extra aliases in the enum would be one alternative. I don't want that. Duplicate enum values can collide in switch statements such as the chart mapping, and they would keep two vocabularies alive.

The risk is silent behaviour drift rather than a build failure. I probably need to check that each renamed member still has the same decimal factor in InverterParameterHelper. If StaticPhaseShift or StaticQRelative carried a different scale, ConvertValue and ConvertBackValue would still be symmetric, but they would show and write the wrong magnitude. If RatedPower's decimal count changed, the static Q rated power would round differently. The null case in SaveValues does not change: a missing StaticPhaseShiftPhi or RelativeStaticQ still throws and is only caught. The comment above the rounding still names InverterRatedPower and should be brought in line.

A test should check that a known raw value at indexes 5 and 6 loads to the same scaled value as before. Converting it back should yield the identical raw integer sent to 1166 and 1158. Static Q rated power should round to the same number of decimals as before.